Every call to `CloneObject` in the selector views and view models has to be cast back to the type being copied, such as `Indoor`, the outdoor cooling and heating design conditions, or `OutdoorBaseInfo`. Some call sites use a hard cast and others use `as`. A mistake with `as` quietly yields null, so a wrong type surfaces later as a confusing failure. Cloning should give back the same type as the source, so callers can assign the copy directly. Other casts that serve no purpose in the same code should also go.

Today `CloneObject` hands back a loosely typed result. Every caller restores the type by hand. In this view, the manual-selection paths for both the VRF and Umatch selector types cast the cloned `IndoorModel` to `Indoor`. They also cast the cloned `CoolingDesignCondition` and `HeatingDesignCondition` to `OutdoorCoolingDesignCondition` and `OutdoorHeatingDesignCondition`. The view model that builds the outdoor design does the same with `as`, for `OutdoorBaseInfo`, `OutdoorSelection`, and the water and altitude design conditions.

The casts are not wrong. They add noise, though, and they mix two failure modes. A hard cast throws immediately, while `as` quietly yields null. That null then shows up as a null reference further on, for example when `SetOutdoorInfo` goes straight on to read `MaxConnectionIndex` from the cloned base info. The real problem is that the clone's return type carries no information, so the compiler cannot catch a mismatch.

I want cloning to return the same static type as the object it is called on. Then every one of these call sites can simply drop its cast. I prefer this to tidying the callers or settling on one cast style everywhere. Standardising on hard casts would still leave one cast per call, with no compile-time check. Fixing the return type removes the whole class of mistake at its source.

The same cleanup pass takes out other redundant casts nearby. `IndoorUnitSeriesCollection[0] as BaseIDUSeries` probably already has that element type, which I need to confirm. The upcasts `((BaseWringSys)x).m_ODU` and `((BaseConnDev)item.m_ModeCvert).m_DevName` also go.

Those upcasts need care. An upcast changes which member is read if a derived type hides `m_ODU` or `m_DevName` with its own member of the same name. I have to check `HeatPumpWringSys`, `HWHeatRecoveryWringSys`, `HeatWaterWring` and the mode converter type for such hiding before removing the casts. On the cloning side, a typed return only fixes the static type. The clone must still produce the real runtime type of the source, so an `Indoor` must come back as an `Indoor`, not a bare base instance. A null source still throws when the method is called, just as it does today. Because `CloneObject` is used in more files than these, every implementation and caller in the project has to move to the typed form together.

A test should show four things. First, a cloned `Indoor` is a distinct instance of the same type. Second, editing it leaves the row's stored `IndoorModel` untouched, which is the point the comments in this view stress. Third, the outdoor design's cooling and heating conditions are separate objects from the indoor ones, so the two view models do not share conditions. Fourth, cloning an `OutdoorBaseInfo` or a design condition never returns null, even for a derived instance.